Data that contains a ListRemove<bool> action, stored as its concrete ListRemoveBool node, does not load. The Deserialize bodies for the ListRemove<bool> slot, for the ListRemoveBool formatter, and for the wrapper's static Deserialize are all empty. They read nothing, so the node's list and value parameters never get filled, and the reader is left out of step for any data that follows. Reading the action back should give a ListRemoveBool with its list and value parameters restored, and a null slot should still come back as null.

Right now every reader in this file is an empty method. The union formatter for ListRemove<bool> does nothing, the ListRemoveBool formatter does nothing, and the static Deserialize on Beyond_Gameplay_Actions_ListRemoveBoolForMemoryPack does nothing. Nothing is consumed from the reader, so the target value keeps whatever it held before and the stream is misaligned. Other wrappers, such as the GetterListString one, are being filled in with the same pattern, so I'll follow it here.

The ListRemove<bool> slot is a union. I read the union header first, and if it reports null I set value to null. The only known case is tag 0, which is ListRemoveBool, so any other tag goes to ThrowInvalidTag. For tag 0 I hand off to the ListRemoveBool formatter, passing the existing instance cast with "as" so it can be reused when it already has the right type. The ListRemoveBool formatter puts the game object into a fresh wrapper as __realInstance, calls the wrapper's static Deserialize, and gives back wrapper?.__realInstance. That way a null object header comes through as null.

The static Deserialize reads the object header and returns null if there is none. Otherwise it creates the wrapper and the real instance only when they are missing. The members' setters throw away what they receive, so I can't go through them. Instead I write ___list__ and then ___value__ directly on the node, in that order, reading Param<List<bool>> and Param<bool>. Each field is read only while the member count allows it: the list when count > 0 and the value when count > 1. Older or shorter data then still loads and leaves the remaining fields at their defaults. The Debugger using is unused, so I'm dropping it.

Tests should round-trip a ListRemoveBool through a ListRemove<bool> slot and check that list and value both come back. They should also confirm that a null slot reads as null and that an unknown tag throws. Deserializing into an existing instance should reuse it rather than replace it. Data holding only the list field should load with value left at its default. Registration of these formatters probably needs a look as well, since the generic-slot files are also gaining registration code.